The download step form names its locals and state after what they used to be or after nothing at all. The site settings object is called `log`, although it is the configuration. The model kept for the finished run is `Pm`. The download process object is `dwr`. The absolute-versus-relative path flag is `z`. Reading `GetModel` or the completion handler means decoding these names first. The names should say what the values are, with no change in behaviour, so the path-building logic can be followed and maintained without guesswork. Similar unclear names in the neighbouring form code should be tidied the same way.

The step form builds a `DownloadModel` from the configuration and the user's choices, hands it to a background worker, and keeps it in a static property. It keeps it there so that after the worker completes it can look up which page file exists and open it. The code works, but the names hide what is going on. `Singleton.GetConfig()` returns the settings, and they land in a variable called `log`, both in the constructor and in `GetModel`. That reads as if it were a log, and the class also has `obj.Collections.log`, a real error log, so the clash is confusing.

The static property `Pm` holds the model of the current run. `RunModel` says that directly. It is private, so renaming it only touches this class: the assignment before the worker starts and the `FirstOrDefault` lookup over `_Lists` in the completion path. In `bgw_DoWork` the local `dwr` is a `DownloadProcess`, so `process` fits.

The name that matters most is `z`. It is true when `cb_pathsetting.SelectedValue` parses to 1, which the existing comment says is the absolute-path entry. It then picks, at every asset-path assignment, between the raw directory and a path made relative by `GetRelativePath`. That covers the CSS background and font paths computed from the CSS folder, and the per-page background, flash, link, picture and script paths computed from each page's `_FilePath`. Calling it `isAbsolute` makes each ternary read as a sentence. I am keeping the ternaries rather than pulling them into a helper method. A helper would also change structure, and this is meant to be a pure rename. The existing comments already explain why CSS paths are relative to the CSS folder and why page paths differ per page.

I am not touching the leading-underscore members such as `_Lists`, `_FilePath` and `_DirectoryCss`. They belong to the model types and are probably used across the download code, so renaming them is a wider change. The same goes for `obj` and `Model` in `GetModel`; I leave them alone to keep this focused. The Chinese UI strings, the interpolated completion message and the `int.Parse` on `SelectedValue` stay as they are. That parse still depends on the data source being bound, as the comment notes.

The same cleanup applies next door. In the download process, `dictionaryEntry2`, `hashTable2` and `lts` become `dictionaryEntry`, `hasLoad` and `page`. In the HTTP helper, `t1` and `webRequest1` become `thread` and `webRequest`, and that includes the `finally` block that aborts the request. In the main form, `su` and `u` both become `step1`. That is fine there because each lives in a different method, and `step1` does not collide with the `step1_Load` handler name. Before settling each local name I want to check that it does not shadow a field in its class.

No behaviour changes, so there is little new to test. A build confirms every reference was caught. A run in both path modes should still produce the same asset paths in the saved HTML and CSS: absolute directories when value 1 is selected, and relative ones otherwise. After completion, the open action should still find the first existing page file under the root folder. If any test compares generated paths for the two modes, it should pass unchanged.